GetER7 writes the v24-only check digit (checkdigitNM) as a fifth component, after assigningauthority. That puts it in the wrong slot in the output. It belongs at position 2, where checkdigit goes, so that v24 messages serialize with components in their proper order.

Right now GetER7 builds its items in order: IDnumberNM, checkdigit, the check-digit scheme code, assigningauthority, and finally checkdigitNM. So a value set only in checkdigitNM leaves slot 2 empty and comes out after the assigning authority. The property's own classification says "2 check digit NM" at position 2, and its summary admits the mismatch. Both properties describe the same position, so the fix is to emit one or the other in slot 2. I'll use checkdigit ?? checkdigitNM, so checkdigit wins when it is set, and drop the trailing fifth item. I'll also update the doc comment to say checkdigitNM is written at position 2 when checkdigit is null.

Edge cases: if both are null, slot 2 stays an empty placeholder, as before, and trailing empties are still trimmed. If both are set, checkdigitNM is silently ignored, which is worth noting. Tests should cover checkdigitNM alone landing in the second component, checkdigit taking precedence when both are set, and no fifth component appearing anymore.